In the misc options dialog, clicking OK can save some settings even when it refuses to close. If the conflict renaming tag is valid but the keyword renaming tag is rejected, the new conflict tag and its prefix/suffix choice are stored anyway, so the user sees a warning but gets a half-applied change. Also, when smart pointers are on, the two delete-related C++ checkboxes still overwrite their stored settings. OK should save nothing until every check passes, and should leave the delete settings alone while smart pointers are in use.

Right now cmdOK_Click checks the conflict renaming tag and, if it is valid, writes Options.Conversion.ConflictRenamingTag and ConflictRenamingIsSuffix at once. Only after that does it validate the keyword tag with IsValidKeywordRenamingTag, which also takes the conflict tag and reports sameAsConflictTag. When that check fails, the handler probably warns and returns, but the conflict settings are already committed. That is not covered by the later comment, which only promises that any early return leaves the two delete settings unchanged. I'll turn the first check into a guard that only warns and focuses txtConflictRenamingTag. Then the conflict tag and its suffix flag get stored in the same success branch as KeywordRenamingTag and KeywordRenamingIsSuffix. I prefer this to undoing the write on failure, because nothing needs rolling back if nothing is written early. Both places keep using the trimmed text, so validation and storage still agree.

The same handler writes DestructorDeleteForClassMembers and AddDeleteForLocalVars without conditions. When Options.CPlusPlus.UseSmartPointers is true, those checkboxes probably have no meaning and may be disabled or showing stale state. Saving them would then quietly change the user's earlier choices. I'll wrap those two assignments in a check on UseSmartPointers, so they are only stored when smart pointers are off. It still needs a look how the form sets up those checkboxes when it loads, to be sure this matches what the user sees.

Tests should cover three cases. First, a valid conflict tag plus an invalid keyword tag (for example one equal to the conflict tag) must leave the stored conflict tag and its suffix flag as they were. Second, two valid tags must store all four tag settings. Third, with UseSmartPointers set, toggling the delete checkboxes must not change the stored values, while with it cleared they must be saved.